This border control keeps repainting itself and burns CPU even when nothing changes. Every paint gives it a new clipping shape, and that causes another paint, so the control flickers and never goes idle. It should repaint only when its size or thickness actually changes the outline.

At the moment the paint handler builds a GraphicsPath with two rectangles. The outer one is based on Width and Height. The inner one is inset by Thickness plus 2. The handler wraps the path in a new Region and assigns it to Region on every call. Assigning Region invalidates the control, so each paint queues another paint. That gives a steady repaint loop. It also leaks the old Region objects until the GC collects them.

I'll keep building the region in the paint handler, because that is where it is built now. I only want to assign it when it differs from the current one, and I'll compare them with Region.Equals against pevent.Graphics. The first paint has a null Region, so that case must always assign. When the shape is equal, I dispose the new Region so it doesn't leak. A test should check that repeated paints with the same size and thickness do not invalidate the control. It should also check that resizing or changing Thickness still updates the Region.